A floor teleport pad can still be used after the floor below it has been rotated so that nothing solid sits under the pad. The player should then stay on their current floor and the teleport sound should not play, because a teleport that lands on empty space breaks the level. This case needs a regression test in the floor teleport tests.

Nearby tests in FloorTeleportTests already check that a pad stays idle in some situations, for example that the player keeps a y of 0.75 and no "Play_FloorTeleport" event is posted. None of them covers floor 0 being turned until its solid part no longer lies under the pad. I want a test that builds that setup on purpose. The player stands on floor 1 at local position (0, 0.75, -3). The "RenderedFloor" box collider on floor 0 is shrunk to half its width and shifted +2.5 on x, so at the start only the side under the pad is solid. Two calls to RotateFloor(0, true), each followed by a 2-second run, should carry that slab away from under the pad.

After tapping the pad and running for 3 seconds, the test asserts two things: GetFloorNumber() still returns 1, and no teleport event was posted. It gets the FloorManager by tag, the same way the game does, so it drives the real rotation path. The pad check probably has to test for ground after rotation rather than rely on a pad flag set when the level loads. I still need to look at how the pad decides a landing spot is valid, and I will change that code if this test fails.